The Group Rotation Ranks report does not order its symbols. On the percent change sheet and on PercentRank, AverageRank, RankChange and RankAcceleration, each symbol should sit on its own row, ranked by the value in the newest date column: highest first on the ranked sheets. Instead, the rows keep their original order and the data comes out scrambled. The dashboard's top and bottom ten, and its biggest rank changes and accelerations, are read from these sheets, so they come out wrong as well. Symbols must be ordered by their newest value so the report and dashboard can be trusted.

Every sheet the group rotation task fills has the same layout: one row per symbol, the symbol and name first, then one column per date with the newest date first. After each update method copies its data fill range over itself as values, it sorts that range using a single SortKey on dateStartCol, usually descending and in one place ascending. The comment on the first sort says the intent plainly: sort on the first date column so the largest percent change comes first. That means whole rows should move, keyed on a column. The calls pass SortOrientation.Columns, however. That orientation reorders columns by a key row, so dateStartCol is taken as a row offset. The date columns get shuffled under their headers and the symbol rows stay where they were. That is the bug.

The fix is to pass SortOrientation.Rows in every one of these sort calls, keeping the same key, direction and other arguments. All six calls share the mistake, and they all sit on sheets with the same layout, so I'll change them together. I considered rewriting the ordering by hand, reading the values and writing them back, but that would duplicate what Sort already does. The key and ranges are already right. Only the orientation is wrong. The one ascending sort keeps its direction. I'm only fixing which axis gets reordered, not which way.

Ties need some thought. Two symbols can have the same newest value, for example equal average ranks, and their relative order then depends on how the sort breaks ties. A test shouldn't rely on that. I also need to make sure the data fill range covers only the symbol rows and not the date header row above them. Otherwise the dates would be sorted in among the values. That range is computed elsewhere, so I'll still need to check its address.

The test should build a small list, for example three symbols with a short bar history. It should set both periods to 2 on the template, run the task, and then look up each symbol's row by its text to check the newest-column value on PercentRank, AverageRank and RankChange. To pin the ordering itself, it should check that the lowest-ranked symbol ends up in the last data row of AverageRank, and that the dashboard's top block lists the highest values first. A separate check on the data fill range address for an existing report guards the range assumption.